The client email model now has a home under the vellaLix.Data namespace. The email control still names the type as a bare Email when it reads a client's emails and finds the primary address. It should refer to the Data-namespace model so that the project builds and looks up the right primary address.

In uEmail, two routines walk a client's emails and take the EmailAddress of the one marked PrimaryEmail. One loops over _client.Emails. The other builds an XPCollection with the criteria Email.Fields.Client = ClientGUID in a new UnitOfWork. Both name the type as a bare Email. The persistent class now lives in vellaLix.Data as Data.Email, with its own Fields class that exposes a Client operand. A bare Email probably no longer resolves, or it could bind to some other Email type, such as a mail class, which would be worse.

I am qualifying the name as Data.Email in the loop variables, in the collection's generic argument and in the Fields criteria, the same way TemplateEditorDXPresenter does it. I am not adding an Imports, because that might clash with another Email type in this file. Nothing about the logic changes. A test should show that the primary address still comes back for a client that has emails, both from the client object and by ClientGUID.